The launcher's shared helpers for the app-data folder, logging and crash records live under names that are unclear, and the updater cannot easily rely on them. The launcher and its updater should use one shared library, so the image cache, logs and crash records all sit in the same per-user folder. This matters because the updater now has to find what the launcher leaves there.

Today `App.Initialize` builds the image cache path from `DalleZo.AppDataDirectory` plus "Cache" and points both `DiskCachedWebImageLoader` instances at its "Images" subfolder. The crash path in `App` logs through `PelbeZa.Log().Error`. Both come from the `CalviTo` namespace, whose names are unclear. The shared library gives me `SketchyHelpers.AppDataDirectory`, which is the "SyleLin" folder under `SpecialFolder.ApplicationData`. It also gives me `SketchyLogger.Log()`, a lazily built Serilog logger that writes to the console and to a daily rolling file under "Logs" in that folder. `CrashService` lives under `SketchyLibrary.Services.Crash`. In this file I only need to repoint the usings and the two call sites. The structure of `App` and the crash window flow stay as they are.

I am not keeping thin aliases around the old names, because the point is one library that the updater also references. The settings update flow now saves the archive into the same Cache folder and hands its path to the updater. `Program` also switches its crash using. Any other remaining `CalviTo` reference still needs a search.

One edge case: `AppDataDirectory` is read on every call, so HOME or XDG_CONFIG_HOME move it, but the cache path is fixed once at `Initialize`. A test should check that the cache resolves to the SyleLin app-data folder's "Cache/Images", and that a crash is logged into its "Logs" folder.